The SQLite data layer reports failures with error codes whose names are inconsistent in casing and spelling. Examples are MobileDbCannotReadCountingArea, masksGetProblem and ErrorRetreivingLocation. From the code alone you cannot tell that a failure came from the local SQLite store, or which operation raised it. Every SQLite read and write failure should carry a consistently named code that identifies the store and the operation that failed.

In the counting-area repository, CountingAreasGetByMaskId wraps any exception in an InventoryException with MobileDbCannotReadCountingArea. The search method uses MobileDbCannotSearchCountingArea, and the doc comment and inline comment name those same codes. The SQLite repositories for masks, prices, logs, locations, settings, menus and transactions each use their own ad-hoc names. So the fix is not local to this file. I give every SQLite catch block a code with a SqLite_ prefix followed by the method it guards: SqLite_CountingAreasGetByMaskId and SqLite_CountingAreasSearch here. I prefer this to keeping the old codes and only adding a category, because the name alone then tells a caller where the failure happened.

The comments have to follow the rename so they don't point at codes that no longer exist. The InventoryErrorCode enum needs the new members. Anything that matches on the old names, such as message lookups or callers catching specific codes, still needs a look. Behaviour stays the same apart from the transaction save, which now disposes the transaction instead of rolling it back, because exceptions are still wrapped with the inner exception kept. A test should force a database failure in each method and assert the new code and the preserved inner exception.